Dialogs built with the shared OK/Cancel row do not close on Cancel or Escape when shown modeless; the communication settings window, for example, stays open. The accounting views' windows (Counter Summary, device accounts list, communication settings) should all close with Escape, as users expect.

DialogButtons builds the row and makes its buttons the form's accept and cancel buttons. That works for a form shown with ShowDialog, where a Cancel result ends the modal loop. But the communication settings dialog is shown modeless, and there a Cancel click, or the Escape that presses the cancel button, leaves the window open. I add a Click handler on cancel that calls form.Close() only when !form.Modal. The check runs at click time, since the helper builds the row before the form is shown. I leave the modal path alone so its dialog result handling stays as it is. Putting this in the shared helper fixes every dialog that uses it, instead of one at a time.

Alongside this, CounterSummary gets btnCLose as its CancelButton. CounterSummary and DeviceAccounts move to ShowDialog. Because a modal window blocks the job that opens it, the tests need a workbench helper that starts the job asynchronously and waits for the window to appear. A test should open each of the three windows, send Escape through ProcessDialogKey, and check the window leaves Application.OpenForms. The modal Counter Summary and device accounts windows are the cases that exercise this helper.